In the EaseNum control, the resize handler is still called ctlNumber_Resize, an older name that no longer matches the control's name or its other handlers, such as EaseNum_ForeColorChanged. It should follow the same naming so the code is easier to read and search.

The control sets its Name to "EaseNum" and wires ForeColorChanged to EaseNum_ForeColorChanged. Its Resize event, though, goes to ctlNumber_Resize, which is probably left over from when the control was called something else. The handler itself keeps Width at a minimum of 10, fixes the height at 20 and makes the text box fill the control. Its behaviour is fine. Only the name is out of step. I will rename it to EaseNum_Resize and update the subscription in the initialisation code. The method is private, so nothing outside the class can call it. The rename leaves behaviour unchanged.

A full-project search for ctlNumber_Resize is still needed, including any designer or partial files, so no stale reference breaks the build. There is no logic to test. A check that resizing still enforces the minimum width and the fixed height of 20 would confirm the handler is still subscribed.